The test PINs are moving to five digits (the employee and manager PINs become "11111" and "12345"), but the strict-login test in BackOfficeTests2 still resets accounts by the old literal passwords 1111 and 1234. Its setup and cleanup should follow whatever PINs the tests actually use, so they don't silently match no rows.

Right now the strict-login test marks accounts as logged off with `update tbUser set status = 'D'`. It does this once in setup, matching `Emp_Password = 1111`, and again in the Finally block, matching `Emp_Password in (1111, 1234)`. Those numbers copy `Pos.EmployeePin` and `Pos.ManagerPin` by hand.

Once the constants become "11111" and "12345", both updates would match nothing. An account could then stay flagged as in use, and the first `CheckAuthen` assertion would probably fail. It could also leak state into later tests. Swapping in new literals would only rebuild the same trap for the next PIN change.

So I'll pass the constants as query parameters, `@p0` and `@p1`, and avoid splicing them into the SQL. I convert them with `CInt`, because the old literals compared `Emp_Password` as a number. That conversion is only correct while the PINs stay numeric with no leading zeros, and both new values are.

I still need to check two things:
- whether `Pos.Query` binds extra arguments positionally as `@p0`, `@p1`;
- whether other tests hard-code 1111 or 1234.

The test itself should pin down that the status reset really reaches the rows for the current PINs.